The race HUD class is hard to read. The four held-button flags have numbered names, so no one can tell which is turn-left and which is brake-right without tracing the handlers. Parameters called "id" actually carry a tilt value or a finishing position. The steering code compares lastPressKey against bare 0, 1 and 2. There are also leftover casts and throwaway temporaries. I want the class, and the small API it shares with the base UI and the button class, to say what it means. Behaviour, including the tutorial steps and the win rules, must not change.

Right now the HUD keeps four booleans, btn_1 to btn_4. The press handlers set them, and so do the A, D, S and W keys in the update loop. The Up handlers, the key-up checks and ResetGamebtn clear them. While a flag is true, the update loop sends a Began touch to the matching entry of buttons every frame. From the handlers and the buttons index, btn_1 is turn-left (buttons[0]), btn_2 turn-right, btn_3 brake-left and btn_4 brake-right. The tutorial checks like "btn_2 && btn_3" only make sense once you know that mapping. So I'll rename the four flags turnLeftHeld, turnRightHeld, brakeLeftHeld and brakeRightHeld, and I'll update every place that reads or writes them.

The parameter named id is misleading in three places. _NextView and NextViewScreenMode take the per-frame tilt. The comment on them already speaks of "the tilt value id", and the step 4 and step 6 checks compare it against 0.15 and -0.15. I'll call it tilt. _NextView is an override of the virtual on the base UI class, so the base declaration gets the same name. That keeps the override and its base consistent, and C# doesn't care about parameter names on overrides. ShowFinishFont's id is a finishing position: it is compared with 3 and 2 by race type, and with 0 in chapters 9 and 10. I'll call it standing.

lastPressKey holds 0 for none, 1 for left and 2 for right, and the turn handlers use it to block the opposite direction while one is held. I'd rather replace the literals with named constants for none, left and right than add an enum, because an enum would mean changing the field's type and anything else that reads it. The constants keep the stored values identical. I'll check how lastPressKey is declared and make sure the constants exist with exactly those values.

The rest is small cleanup. In the top-speed and speed-display lines, the explicit (float) cast in front of the car field goes away. The multiply by RaceConst.GLOBAL_SPEED_RATIO_DIV is probably in float anyway, but I'll confirm that constant's type so the truncated int stays the same. The alpha and alpha2 temporaries that only hold 1f are dropped. value and value2 become progress and ghostProgress, and fullSize2 becomes fullSize. The two fullSize locals sit in separate branches, so they don't clash. The N20InGame counter bump becomes one read-and-increment with no count and count2 temporaries. RaceUI_ButtonX.SetActive has a bool named type, which I'll rename to active. Its callers here use the named-argument form "type: false", so those calls must switch to "active: false" in the same change or they won't compile. I'll search for other named-argument callers of SetActive and of _NextView.

The edge cases are about keeping conditions exact while renaming. The sensor tutorial must still need the left brake with tilt above 0.15 at step 4, and the right brake with tilt below -0.15 at step 6. The button tutorial must still need turn-right plus brake-left at step 4, and turn-left plus brake-right at step 6. ShowFinishFont must still win on standing below 3 for race type 0 and below 2 for type 2, and must still force a loss for any standing other than 0 in chapters 9 and 10. The lastPressKey guards must keep their directions: left is ignored while right is held, and the reverse.

A test should pin these down with no change in behaviour. It should cover the keyboard and press handlers driving the right buttons index with Began touches, and the Up paths and ResetGamebtn sending Ended. It should check the tutorial step completion for both input modes at the boundary tilts, and the win result across race types and standings, including the chapter 9 and 10 override. It should also check that the N20InGame counter goes up by exactly one per fired drift nitro.